This test file imports both UnityEngine and UnityEngine.StandIn, so type names they might share can resolve ambiguously or to the wrong type. The file should depend only on the UnityEngine.StandIn types, and the one real Unity type it needs should be unmistakable.

The test has a using directive for UnityEngine next to one for UnityEngine.StandIn. As far as I can tell, the file uses UnityEngine directly in just one place: the Transform it takes from GUIBuilding's m_OpenMenuButtonRefObj to find the summon-tower menu button by name. Keeping a whole namespace import for that one type probably invites ambiguous-reference errors, or quiet binding to the wrong type, wherever the two namespaces declare the same name.

I will drop the UnityEngine import and write UnityEngine.Transform at that single declaration. I prefer this to a using alias because an alias still keeps part of the namespace in the file. The menuButton.parent.Find(...).GetComponent<tk2dUIItem>() chain still has to compile. A compiler error will show any other bare UnityEngine name that depended on the import, and I would qualify that the same way. The companion comment edit in the intensify test does not affect this. The existing summon-guide test is the check: it should build and still tap building 51's menu item.